The game has no coin sections yet. Players need stretches of a level where they collect coins, and those sections have to be registered with the engine like the other scenes. Enemy objects (walkers, slimes and UFO shots) also need one shared physics layer, so that whatever can hurt a player is identified in a single consistent way.

Scenes is a static partial class. Register calls a set of partial hooks (RegisterStore, RegisterFriends, RegisterGame) and then registers "LevelClear" and "orbitSectionTester" directly with Engine.RegisterScene. The only layer constant it holds is ButtonLayer at 28. I'm adding the coin sections as a separate partial file. For that file to be picked up, Scenes needs a declared partial hook, RegisterCoinSections, and Register has to call it alongside the others. Because a partial method with no implementation compiles away to nothing, the call is harmless until the other file exists.

Walkers, slimes and UFO shots all hurt a player, so I'm putting one EnemyLayer constant set to 25 next to ButtonLayer. That keeps layer numbers in one place, instead of each section hardcoding 25. I still need to check that 25 is an unused layer in the project's Unity layer settings, and that nothing else already uses it. A test should confirm that Register actually runs the coin-section registration, and that enemy objects end up on layer 25 while the player's collision checks that layer.